The document merge and export helpers have several faults. Rebuilt table cells keep Word's end-of-cell marker in their text, so it shows up as stray characters in the output. Merging a list that contains missing files can leave a blank page after the last file that exists. Attached images are never released, so the source image files stay locked and memory grows with each export. An attachment column at index 0 is dropped from the table, but its files are never inserted. All four should behave correctly: clean cell text, no trailing blank page, images released, and column 0 attachments included.

Each rebuilt cell takes the text of its first paragraph, strips something, clears the cell and writes the text back in a new paragraph. The strip call passes "\\a", and in C# that is a two-character string: a backslash followed by the letter a. Real cell text never contains that, so nothing is removed. The cell-end marker is the single control character "\a", and GetText returns it on a cell's last paragraph. It is then written back into the new paragraph as a visible stray character. Changing all four branches to "\a" fixes this. The note that only the first paragraph is kept stays true, and this change does not address that.

In the merge loop, docCount only advances for paths that exist, but it is compared with pathList.Count, which includes missing paths. If a missing path comes after the last existing one, docCount never reaches the full count and a page break is added after the final document. I want to compare against the number of existing paths, counting with File.Exists through LINQ's Count(predicate). This needs the System.Linq and System.IO usings, which probably exist already but still need a look. Counting inside the loop runs the existence check again on every pass. For typical list sizes that is acceptable, and it matches the test that decides whether docCount advances. One edge case remains: a file could vanish between the two checks. That is unlikely enough that I won't add a precomputed list.

Both image branches load a System.Drawing.Image from disk and scale it with ZoomPicture, but neither the original nor the scaled image is ever disposed. Image.FromFile keeps the file locked until disposal, and GDI handles build up over a large export. Wrapping both in using statements releases them when the branch ends. A using statement can sit directly over the following if, so the null check on scrImg remains valid, and using accepts a null resource. Two points need checking. First, whether ZoomPicture can return the same instance it was given, which would mean disposing it twice. Second, whether builder.InsertImage copies the image data into the document during the call, so disposing the image afterwards cannot affect what was inserted. I believe it does copy the data, but I should confirm that.

In the table export, attIndex marks the attachment column. The guard is attIndex > 0, so when the attachments are in the first column, that column is left out of the grid and its files are never inserted. The intended "not found" value appears to be -1, so the guard should be attIndex > -1. I'd rather use that than change how attIndex is set, because it is the smallest fix that matches the sentinel the code already uses. The loop still scans the header row as well. That behaviour is outside this fix.

Nothing else needs to change for these fixes. I'll update the nearby comments so they describe the new behaviour rather than the old faults.

Tests should cover four things. A merged table cell's text must come out free of the "\a" character. Merging a list whose last entry is a missing path must produce no trailing empty page. After export, a source image file must be deletable, which shows its lock was released. An attachment column at index 0 must have its files inserted into the output.